Picking the level menu for a stage in GameManager is a long if/else chain with one branch per stage. It is verbose and easy to get wrong when editing. I want a compact mapping from stage number to menu that returns the same menu for stages 1 through 8.

Right now GetLevelMenu compares stage against 1 to 7 in turn and returns the matching levelNMenu from MenuManager.instance. The final else returns level8Menu, so any value outside 1 to 7 gets level8Menu, including 0, negatives and numbers above 8. The eight branches differ only in which field they return, so I want one ordered collection of those eight fields, indexed by stage minus one. I'll read MenuManager.instance once into a local, build the array, and return the element at stage - 1. Keeping the separate fields on MenuManager means nothing else has to change.

The one behaviour change is out-of-range input. Stage 8 still maps to level8Menu, but a stage below 1 or above 8 now throws an index exception instead of silently getting level8Menu. The callers still need a look to confirm they only ever pass 1 to 8. A test should check that each stage from 1 to 8 returns its own menu, and record what happens at 0 and 9.